Merging function types with `TypeOps.funcSelectMerge` and `TypeOps.funcCondMerge` gives back only the merged signature. A caller that has to build the combined function cannot tell which parameter of each input function feeds which merged parameter, or which ones are missing. Both merges should also be able to report that correspondence in both directions, from each merged parameter to each input and from each input's parameters to the merged ones, with absent positions clearly marked. Separately, `PureFunc.createTuple` given an empty array should produce the empty tuple rather than failing.

Today the type-merging tests check only the resulting signature. In `CondMergeJoinsTheCommonHeadAndTheTails`, merging a condition taking (int, char), a then-branch taking (int, double) and an else-branch taking (int) yields a function of (int, char, double), and `isMerge` comes back true. Reading the `func` helper as return type first and then parameters is probably right. The positions are computed inside the merge but thrown away, so any caller that wires arguments to the branches has to recompute them. `createTuple` handles one element but probably breaks on zero, because it tries to build a generic tuple type out of no element types.

I want both merge functions to have overloads that also return two maps. The first is a rectangular table indexed by merged parameter and by input function, holding the parameter index in that input. The second is a jagged array per input, mapping each of its parameters to a merged position. The old signatures stay so existing callers keep working, and the tests still call them. I use -1 in both maps for "not present" instead of nullable ints: it fits plain `int` arrays and reads clearly in assertions.

The edge cases the tests must pin down come straight from the data. In the three-way conditional, the shared int maps to 0 in every input, char appears only in the condition, and double only in the then-branch. The table should therefore be {0,0,0}, {1,-1,-1}, {-1,1,-1}, and the per-input maps {0,1}, {0,2}, {0}. A condition with no parameters must give -1 in its column, for example {-1,0,0} when both branches take a single int. For select-merge, the second function takes (float, char) while the merged result keeps only the first function's single float parameter. Its char must map to -1, so that input's map is {0,-1}.

Alongside this, `createTuple` gets an explicit zero-length case returning `Tuple00`, checked next to the existing empty-tuple element test. That matters now because static and indexed property functions build their argument type from index parameters that may be empty. The merge implementations themselves are where the map-building goes, and I need to check that their existing overloads delegate to the new ones and give the same signatures.